Several gameplay tunings are typed in as bare numbers in more than one place: the serpent breath length, the half-width of the sea, the ship's heading limit, the ballista reload time and the shore ramp length. Retuning one copy silently leaves the others behind. The steering clamp already shows this: its lower bound is a hard 75 degrees while its upper bound follows the heading setting. I want each of these values defined once and used everywhere, so tuning stays consistent and heading limits stay symmetric.

Right now the breath length of 1.1 appears twice: in the effect lifetime, Mathf.Max(.5f, 1.1f - blow) + .8f, and in the check that hides the markers and returns 1 once blow reaches 1.1. AheadSpot clamps spawn x to -48..48. The impact handler clamps m_heading to -75..75. The steering code clamps to -75f and MaxHeading, which is only correct while MaxHeading happens to be 75. The reload bar divides m_reload by 0.5. The shore blend ramp and the stern-placement scan both use 70 m. Each of these pairs has to agree, and nothing enforces it.

I'll give each value one named constant with the same number it has today, and replace every copy with it. That keeps behaviour unchanged at current settings. Heading already has MaxHeading, so I'll reuse it for both clamps and for the negative bound. Since MaxHeading is 75 today, nothing changes, and the two sides can no longer drift apart. I'd rather not fold these into a shared config object. A constant beside the existing ones matches how MaxHeading is already handled. The 0.5 in the HUD bar probably has a twin where m_reload is set on firing, and that spot still needs a look to make sure it uses the same constant. The comments that mention 1.1 s and 70 m stay accurate as long as the values don't change.

A test should check that the heading clamp is symmetric and follows MaxHeading on both sides after a steering input and after an impact. It should check that the breath ends exactly when blow reaches the breath time. It should also check that the stern scan starts one ramp length before the sea.